In the dimension builder, the local array that holds the two end references of each qualifying line is named `array`, which says nothing about what it holds. Rename it so the code that builds each empty dimension reads clearly, with behaviour left exactly as it is.

Inside the loop over lines, a line qualifies when `_coPlanarOnly` is off, when `_is3dView` is set, or when its direction is orthogonal to the sketch plane normal within 0.01. For each qualifying line the code builds a two-element array of `DimensionableReference_4_4_2_2` and turns it with `ToList()` into a `DimensionDefinition_4_4_2_2` together with `DimensionBox_BPElem` and `SketchableView`. It then tags the definition with the overall builder's name and adds it to `emptyDimensions`. The array is only called `array`, so a reader has to go into the initializer to learn that it holds the line's end references.

I am renaming it to `endReferences` and updating its one use in the constructor call. Its scope is this block, so nothing outside it needs to change. I am leaving the odd `DimensionBuilder = nameof(DimensionBuilder_Overall_4_4_2_2)` and its comment alone, because changing it could alter behaviour. No new test is needed. A successful compile and the existing tests, if there are any, should confirm that the same definitions are still produced.